A few LISP-callable helpers in the ACAD tools class give wrong answers at the edges. Asking whether a file is locked throws or misreports when the file is missing; it should just answer no. Clearing a folder reports failure when there is nothing to delete or a deletion fails; it should report success. A non-integer button-mode argument is reported with the wrong type name in its error message. These edge cases matter because they are now covered by tests.

The lock check builds a FileInfo from the first argument and calls file.Open with FileShare.None inside a try that catches IOException. When the path does not exist, Open throws FileNotFoundException. That is an IOException, so it probably gets treated as "locked". I will return false up front when file.Exists is false, because a missing file cannot be locked by anyone. In the folder-clearing routine, res is set to true only after a File.Delete succeeds. An empty folder, or one where every delete throws into the bare catch, therefore returns false. I want true once the sorted entries are in hand, before the loop. A failed delete then no longer turns the result into false. I still need to check whether any caller relies on the old behaviour.

The third fix is a message. The check tests argsx[2] against LispDataType.Int16, but the error says "stringp". It should say "fixnump", matching AutoCAD's wording for a bad integer argument. Tests should cover three cases: the lock check on a missing path returns nil, clearing an empty folder returns T, and the mode argument passed as a string prints "bad argument type: fixnump".